Converting between images and byte arrays in ImageHelper currently means wrapping each value in a static helper call. Callers want to convert directly on the value, as in `image.ImageToByteArray()` and `bytes.ByteArrayToImage()`, so image serialization code reads more naturally. Existing static calls must keep working.

ImageHelper is a plain public class made up of static helpers. ImageToByteArray(Image) hands off to the overload that also returns the raw ImageFormat through an out parameter. ByteArrayToImage(byte[]) wraps the data in a MemoryStream and calls Image.FromStream, leaving the stream open because GDI+ needs it for the image's lifetime. I want callers to be able to write these conversions as method calls on the value. An extension method is only allowed in a non-generic static class, so ImageHelper itself has to become static. That looks acceptable because its members, including the GdipEmfToWmfBits P/Invoke, are static. It is still worth confirming that nothing creates an instance of ImageHelper or derives from it.

Adding `this` to both parameters keeps the ordinary static call syntax compiling. The behaviour stays the same, and a null image or null array fails the same way as before. I'm keeping the out-parameter overload as a plain static method. Call sites in other files probably get switched to the new style. A test should round-trip an image through both extension forms and check that the static-call form still compiles and gives the same bytes.